The test files each build the same pieces of the game scene by hand. The header, the dialog manager with all its dialogs, a new game against Azathoth, the map with its spawn points, the location task views, button-to-method wiring, and views nested under a parent are all repeated. The location tests and the turn tests each keep their own copy of the new-game helper, and the results tests wire buttons field by field. These copies can drift apart, and every new test pays for them again. I want one shared way to build these pieces, used by every test, with the tests behaving exactly as they do now.

Today the location tests carry private helpers. Header builds a HeaderViewController with its blinds, three mini views, the dice pool view and the notification prefab. Dialogs reflects over the public fields of DialogViewController and, for each one whose type is a DialogBase, makes a hidden GameObject, adds the component, fills it and sets the field. It then unpauses the queue. NewGame drops the notification listeners and starts a game against Azathoth. The turn tests hold a near-identical NewGame that also returns GameModel.Instance. Besides these helpers, the location tests build the map inline (12 spawn objects, prefab and entrance MapLocationViews with empty ring lists, a renderer on the selected-icon mesh). They build five TaskViews inline, each with a mesh filter and renderer on its icon, the icon prefab and six icon spots parented under it. They also set scriptWithMethodToInvoke and methodToInvoke by hand on buttons.

The cause of the duplication is plain: each test class grew its own scene setup, and nothing shared existed beyond Scene.Clear, Add, Fill and Frames. So I move these builders onto the static Scene class that all tests already use. NewGame takes the turn tests' shape, returning the model, so the location test can write `GameModel model = Scene.NewGame(...)` and the seed-search loops can ignore the result. Button wiring becomes Scene.Wire, and a nested view becomes Scene.Child. A single TaskView with its icon spots becomes Scene.Task(taskIcon), and the map becomes Scene.Map(). The reflection loop in Dialogs needs a way to make a hidden, filled component from a runtime Type. So I split Add into Hidden (inactive object, component added, fields filled) plus activation and tag. Dialogs can then call Hidden(type, name) and Add stays as it behaves now. With the reflection gone from the location tests, their System.Reflection import goes too.

One choice is whether the shared Dialogs should unpause the queue. The old helper set Paused = false, but other callers may want the dialogs built and still paused. So I leave that to the caller. The location tests set `Paused = false` themselves, both in the play scene and in ResultScene, which keeps their behaviour. An alternative was a parameter for the paused state, but an explicit assignment at the call site reads more clearly.

Edge cases sit in ordering and object state. Hidden objects must stay inactive until the fields are filled, or Awake sees nulls. Child must parent after Add, as the inline code did. The icon spots in Task must stay children of the task's transform, named as before, and still six of them. The map's meshSelectedIcon still needs a renderer; a helper that adds a MeshRenderer to any public MeshFilter field lacking one probably covers this. I need to check it does not add renderers the old code never added where that would matter. NewGame must still clear listeners before starting, because the seed loops start many games in a row.

Beyond this file, the turn tests drop their NewGame and call Scene.NewGame, and replace their three service Adds with Scene.Services. The results tests switch to Wire, use a shared progress-circle builder and use Hidden for the inventory item prefab. Other test files that hand-build headers or dialogs probably want the same treatment and still need a look.

The tests themselves are the check. Every existing location, turn and results test should pass unchanged in what it asserts. Particular attention goes to the wild-die dialog, which relies on selectionLore being wired to OptionSelected. Location play needs the header present so the active location and investigator move. Success and fail dialogs need an unpaused queue to show their results.